The report and tool screens pass bare numbers like 0 and 1 to CommonFunctions.thongBao to choose the message style. Nobody reading a call can tell which kind of notice a number means. The error notices in this form should state their kind by name so they are readable and consistent with other forms.

This form calls CommonFunctions.thongBao with a literal 0 in three places. Two are catch blocks that show ex.Message. The third is the check where tuNgay is after denNgay, which shows the "sys_month_invalid" text and returns before the wait cursor is set. Each of these is an error notice. The 0 is a magic number that only works if you remember the mapping. The same pattern runs through the other report forms, so I am changing them together. I am naming the kind with NOTIFY.LOI for errors. I am not adding a comment next to each 0, because that leaves the mapping fragile.

I am assuming NOTIFY.LOI has the same underlying value as 0, or that thongBao has an overload taking NOTIFY. I need to confirm which is true. Otherwise the notices would change style, or the call would not compile. If NOTIFY is not already reachable from MIVAVEL.View, this file will need a using for its namespace. Control flow stays as it is: the early return, the cursor reset in the catch, and the comparison itself. A test should confirm that an inverted date range still shows the same error-style notice and produces no report.